In the level-select menu, swiping back while the list is still sliding toward the next page makes it jitter or end up off a page boundary, because two slides pull toward different pages at once. The list should settle cleanly on the page of the last swipe.

Today MenuPrincipal's swipe handler picks xDestinoPagina and calls StartCoroutine(Deslizar(xDestinoPagina)) without stopping anything. When a second swipe arrives before the first slide finishes, two Deslizar coroutines run together, each pushing the list toward its own destination. The list then jitters or stops somewhere between the farm and forest pages. The fix is to stop any running Deslizar before starting the new one. That needs the string form of StartCoroutine/StopCoroutine, because StopCoroutine can't target a coroutine started from an IEnumerator we didn't keep. I prefer that to keeping a Coroutine handle in a field, since it touches only this call. Loja has the same pattern and gets the same treatment, along with its empty itmPosicao fallback and a guard so a press that began outside the strip doesn't snap it.

The menu test should pin down the race. From the farm it runs a drag toward the forest, then a drag back the other way straight after, and waits 2. It then asserts that "The Farm" sits at Retangulo.x equal to 0, meaning the list landed exactly on the farm page and not partway.